Tapping the basement label on the English questionnaire page before the page's data has finished loading crashes the app. The Id 6 answer is not in App.ListReponse yet, and the handler dereferences it anyway. An early tap should do nothing instead, with the same behaviour on the French page.

Right now OnlabelTapped flips checkimge between checkmarkidle.png and checkmark.png. It then writes into the App.ListReponse entry found by SingleOrDefault(r => r.Id == 6) with no null check. LoadData adds that default "no" entry, but only after its awaits, the last of which fetches phpCalcBasementNo. A tap that lands before then gets null back and throws. I could null-check every SingleOrDefault result, but there are several of them in each branch, and the image would already have flipped to a state that was never recorded. It is simpler to return at the top of the handler while phpCalcBasementNo is still null. Going by the French page's LoadData, that field is set just before the Id 6 entry is built, and probably the same holds on this page, which I should confirm.

The French page's OnlabelTapped gets the same guard, and the comment in its LoadData changes so it no longer says the handler dereferences without a check. A test should tap before LoadData completes and confirm that nothing throws and the image stays unchanged. After loading, a tap should still store phpCalcBasementYes.